The inventory does not reliably tell the rest of the game when it changes. Clearing resources or the whole inventory, spending resources, and buying tools or armour leave the UI showing stale counts. A bought tool is not put in the player's hand. After the inventory is cleared, the old tool is still held on the next run. The first pickup of a resource is recorded with whatever amount the incoming item carries instead of one. Every inventory change should be announced, and a bought tool should be held at once. Clearing should leave nothing held, also after a restart. A new stack should start at one.

The `CurrentTool` property is a plain field wrapper today. Setting it neither saves nor raises `OnWeaponChange`. The only place that raises `OnWeaponChange` is tool purchase, and that path never makes the bought tool current. `ClearInventory` empties the tools, items and armour but leaves `_currentTool` as it is, so the saved current tool survives into the next run. `ClearItems`, the armour purchase and `TryToRemoveItem` all save without firing `OnItemsChange`, so subscribers miss those changes. In `AddItem`, an existing stack correctly grows by one, but a new stack keeps the incoming `Amount`.

I want changing the current tool to be a single operation. The setter will save and raise `OnWeaponChange`. Buying a tool then just assigns `CurrentTool`, and `ClearInventory` assigns null. The player side needs a subscription to `OnWeaponChange` that calls `SetTool`, so the tool reaches the hand. `Load` must not go through the setter. It runs before the player's subscriptions exist, and it would write the save again while reading it. So `Load` assigns the backing field directly, and the player already reads `CurrentTool` once after loading. With this, purchase and clear save twice, which is harmless. Every path that changes items, tools or armour will fire `OnItemsChange`. Setting `item.Amount = 1` on a new stack fixes the count. Whether the incoming item is a shared asset that this write would also alter still needs a look.

Tests should pin down these cases. Mining a resource with none held shows 1, 2, 3 and so on in the announcements. `ClearItems` announces an empty inventory. After `ClearInventory` and a new run, no tool is held and damage detection is off. A bought tool is saved and held.